In the energy calculation, the two rate checks on the furniture definition cast the per-minute values to double before comparing them with zero. That adds noise without changing the result. The checks should read plainly so the branching logic is easier to follow and maintain.

The method returns energy for time worked based on the furniture definition. If furnitureGemsGainedPerMinute is non-negative, it scales by furnitureEnergyUsedPerMinute / 60f. Otherwise, if furnitureEnergyGainedPerMinute is non-negative, it scales by that rate plus standardGainPerMinute, each divided by 60f. If neither holds, it returns zero. Both guards wrap the field in an explicit (double) cast before comparing with 0.0. The fields are probably floats, given the 60f arithmetic. C# already promotes a float to double when it is compared with a double literal, so the cast changes nothing.

I will drop the casts and leave the comparisons and the 0.0 literals as they are. The promotion stays implicit, so the result is the same for every input. That includes a value of exactly zero, which still passes through >=, and NaN, which still fails both checks and gives 0. Nothing else needs to change. A test should check that each of the three branches still returns the same values.